The wall-splitting tool, and several other tools in the wall and opening plug-ins, keep their state in locals called flag, flag2, aecelement2 and num. These names say nothing about what they hold: whether this call turned off view redrawing, whether it turned off clipping, which child element is being reassigned, or how much a wall's length changed. Anyone reading the try/finally cleanup has to trace back to the assignment to see which state is being restored. I want these locals given meaningful names, with behaviour left exactly as it is, so the cleanup logic reads correctly at a glance.

In the split routine, the return value of base.Document.DisableAllViewMans(ViewManEnableToggleFlags.Redrawing) goes into flag and the return value of CyAEC.AECManager.DisableClipping() goes into flag2. The finally block uses them to decide what to undo. Clipping is re-enabled and recomputed only if flag2 is set, and failures there are logged rather than thrown. this.document.EnableAllViewMans(true) runs only if flag is set. Inside the child loop, aecelement2 is the cast of each IAECElement to AECElement. It goes to baseWall if its origin lies on baseWall's centre line and to baseWall2 otherwise, then it is inserted into the document. None of these names says which guard is which, so someone could easily swap flag and flag2 during a later edit.

I'm renaming them to toggleViewMans, toggleClipping and childElement. Each name states the condition being tracked or the role the value plays. Adding comments next to the old names would not help, because the names are read far from their declarations, in the finally block. I'm keeping the locals rather than inlining the calls, because the disable call has to happen before the try. I'm applying the same names in the sibling files so the convention stays consistent: toggleViewMans in the length, angle and window-insertion code, lengthChange for the delta that moves p2 and shifts later walls, and hasSillText for the sill-text check.

This is a pure rename, so every use has to be updated together. A missed use would either fail to compile or, where a similarly named variable is still in scope, quietly bind to the wrong one. That risk is worst with two booleans in one method, so I need to check that each condition in the finally block still pairs with its own disable call. Tests should confirm that splitting a wall still assigns openings to the correct piece and still restores clipping and view redrawing only when this call disabled them.